FormatAsCurrency mishandles a few amounts. Values between -1 and 1, such as 0.5 and -0.5, should read "0.50" and "-0.50" with a leading zero. Amounts that round to a whole number, like 5.999, should read "6", as whole amounts do elsewhere. These strings are shown to users, so they need to be reliable.

Going by the existing expectations, TextUtility.FormatAsCurrency groups thousands with an apostrophe and shows two decimals when there is a fractional part ("-123.50", "-1'234.25"). A value that is effectively whole is shown bare: 0.001 becomes "0". I suspect two gaps. The first is a format pattern whose integer part is optional, which probably drops the leading zero and gives ".50" or "-.50" for amounts under one. The second is the whole-number check. It probably looks at the raw value and not the value rounded to two places, so 5.999 is treated as fractional and would come out as "6.00", not "6".

My fix is to round to two decimals first. I then decide between the whole and fractional forms on that rounded value, and I make sure the integer part always prints at least one digit. This is better than special-casing the range -1 to 1, because one rounding step covers both problems. Negative amounts under one need care so the sign is kept and it does not collapse into "-0" or lose the zero. The tests should pin 0.5, -0.5 and 5.999, and keep the existing thousands-separator and 0.001 cases passing. Any callers that depend on the current output probably need a look.